Quitting DalreZa from its tray menu should end the program cleanly. Today the form does not dispose its own tray icon, so a stale icon can remain. A window exited while minimised to the tray should also be fully disposed and save a sensible position.

Right now the test helper's CloseMain works around the gap. It keeps the last started form in LastMain and disposes LastMain.NotifyIcon itself before setting MyProject.Forms.frm_Main to Nothing. Its own comment says the form does not dispose the icon. That hides the real leak, because tests never see an icon outliving its form. Once frm_Main disposes its NotifyIcon as part of its own disposal, the workaround is unnecessary. StartMain can then return a local, and the LastMain field can go. CloseMain only clears frm_Main, and its comment should say the icon goes with the form. Leaving the manual Dispose in place would keep masking any regression.

The tray test should start the form again with a task line, so it comes up hidden in the tray. It should hook NotifyIcon.Disposed and answer Yes to ContextMenu_Exit_Dalreza. It then pins that the form is actually disposed, not merely hidden, that the icon was disposed, and that both exit log lines are written. It also checks the stored frmMain_Location, expected to be 100,100 for the minimised window. The form's save logic probably needs a look to confirm where that value comes from.